The drive providers do not behave as their own when code calls them through the common drive base type. The SMB provider's media-item creation and user-name lookup, the empty provider's user name and display name, and the play preparer's display name and report platform are written as plain methods. Callers that hold a base reference therefore never reach them. Provider-specific behaviour should be what actually runs. The SMB subtitle ranking also holds its own copy of the server-matching logic that other drives need. It should behave exactly as it does today while sharing one implementation with those drives.

Today the SMB provider has a public `CreateNewMediaViewModel` that returns (success, error text, media item) and a public `GetNetDiskUserNameAsync`. Neither carries `override`. `EmptyNetDiskProvider` and `NetDiskPlayPreparer` both derive from `NetDiskHelper.NetDiskBase`, and their `GetNetDiskUserNameAsync`, `GetNetDiskShowName` and `GetVideoOriginalPlatformForDataReport` are also written without `override`. Because they are written that way, each one except `CreateNewMediaViewModel`, whose name differs from the base member's, hides a base member instead of replacing it. That is probably what the compiler's hiding warnings point at. Any caller that goes through a `NetDiskBase` reference lands on the base behaviour and never on the provider's own code.

The fix is to mark these members `override` so virtual dispatch picks them up. For the SMB media-item method, the name also has to match the base member. It becomes `CreateMediaViewModelAsync`, which I expect is the virtual the base declares. I need to confirm those base members really are virtual or abstract with matching signatures, including the tuple return of the media method.

The rename may leave callers that still use `CreateNewMediaViewModel`. I still need to search the project for them and move them to the new name.

The subtitle part is the other half. `MatchSubtitles` works in these steps:
- It takes the entries whose level is `Other`. If there are none, it returns early.
- It builds each entry's path beside the video from the folder before the last '/', or uses the bare file name when the video path has no folder.
- It keys the entries by that path, keeping only the first entry for a repeated path.
- It calls `NtHelper.Query_SubtitleMatch` with the media type, the optional tmdb id, and the season and episode, each dropped to null when empty or not positive.
- It marks the best match `ServerBest` and the other listed paths `ServerList`. It skips the best path and anything already promoted.
- It logs a non-zero code or an exception.
- It finally removes every entry still at `Other`.

Other drives need the same ranking. Rather than copy this block per provider, I want one generic helper on `NetDiskHelper` that takes accessors for the file name and for getting and setting the level. It also takes an optional download URL, which the SMB path leaves unset. That keeps `SubtitleFileEntry` as it is, with no shared interface to introduce. `MatchSubtitles` then becomes a one-line forward that passes `entry.FileName` and the `MatchLevel` field.

I considered making the helper work on a common subtitle-entry base class. The accessor-delegate form is lighter, though. It lets each provider keep its private entry type, and mutating a class instance through a setter behaves the same as the direct field writes do now.

The behaviours to keep:
- The early return when there are no `Other` entries.
- The empty-folder case.
- First-wins on duplicate paths.
- The best path never being demoted to `ServerList`.
- An entry already promoted not being touched again.
- A failed or null answer leaving all `Other` entries to be dropped.

Whether the shared helper logs failures the same way I still need to check when I write it. The exact log text is not part of the contract, but a failure should still be visible.

For tests, I want a call through a `NetDiskBase` reference to reach each provider's own member. The SMB provider should produce its media item and user name. The empty provider should give an empty user name and its own show name. The play preparer should give its own show name and report platform.

For subtitles, a stubbed match response should check these cases:
- Only files at `Other` get sent, under folder-joined paths.
- The best becomes `ServerBest`.
- Listed non-best paths become `ServerList`.
- Unlisted ones are removed.
- An error response or exception removes every `Other` entry and leaves exact and prefix matches in place.